Go To File on a log file that already has an open window does not reliably bring that window to the front. It should become the active MDI child at the requested row, without opening a duplicate window, so users land on the right place.

When ShowFile finds an existing log form whose FileName matches the requested path, it currently calls logForm.Show(this) and then GoToRowIndex(rowNumber). Calling Show with an owner on a form that is already visible as an MDI child probably does not make it the active child, so focus stays on whatever window the user was in. The jump to the row does happen, but in a window the user is not looking at. I'll replace the Show call with logForm.Activate(), which is the MDI way to bring an existing child forward. The early return stays, so no second form is created.

The test extends the existing Go To File scenario. It moves the already-opened log to row 0, activates a different child, then calls ShowFile with the path and row of the second found event. It asserts there are still three MDI children, that the opened form is mainForm.ActiveMdiChild, and that its current row is back at 1.